When a model file fails to download, the model loader never calls back. Because of that, the rest of the product's models and materials never load and the customization view stays incomplete. A failed model should be tolerated so the view still builds. Downloads should also release their resources whether they succeed or fail.

Right now the model coroutine calls `callback()` only when the download succeeds. If there is an error, it simply returns. Whatever is waiting on that callback to chain the next model or material load is probably left hanging. The thumbnail coroutine has the same problem on failure, and it also never disposes `www` on either path. I could abort the whole load on the first error, but that discards every asset that did arrive. Instead, on failure I'll put an inactive placeholder in `getDetail.model`: a `GameObject` named from `fbx_file_id` with '/' replaced by '_', with a `MeshRenderer` so later renderer lookups still find one. Then I dispose `www` and call the callback so loading continues.

On failure the thumbnail path only disposes and doesn't call back. That matches the other loaders, which get the same dispose treatment. The calling code still needs a look for toggles whose value has no model entry. A test should open a product with a missing model and assert that the view builds, the values toggle, and no exceptions are raised.